In the scene-building code, each tutorial "attract to" view (lever, indicator, pump jet, starting game) is built the same way. Several hidden child objects are created, and then each one is assigned by hand to a serialized field through a run of separate Set calls, matched to array indices. For the starting-game view this is done with a loop over partial field names. The pairing of child names to fields is easy to misalign and hard to read. I want each view's children and their field bindings declared together in one place, while the built scene stays exactly the same.

Today the Children helper takes a parent Transform and a list of names. It creates one hidden UI object per name through Ui(name, parent, false) and returns the array. Every caller then wires the results into the view by index. The lever does Set(lever, "m_attractToLeverPanel", leverParts[0]) and four more calls like it. The indicator and pump jet repeat the pattern. The starting-game view uses a local fields array and a loop that prefixes "m_attractTo". That gives four copies of the same idea in two different styles, and the field-to-child pairing depends on two lists kept in step by eye.

The fix is to let the helper do the binding. I'll have Children take the view Component itself, the child names as an array, and the field names as params. It creates the children under view.transform, then for each index in the fields list calls Set(view, fields[i], parts[i]). It still returns the array, because callers need particular parts afterwards. The lever text goes under parts[1], the indicator text under parts[3], the pump jet text under parts[0], and the starting-game labels under parts 1, 3 and 5.

I considered keeping the "m_attractTo" + suffix trick for the starting-game view. I decided against it. Writing full field names everywhere makes each name searchable and lets a reader check it against the view's fields directly, and the other three views already spell names in full. Passing a list of name pairs would also work, but two parallel lists in one call stay readable here and need no new type. The names have to come first as an explicit array, since only one params parameter is allowed, and the field names are the longer list.

On edge cases, the loop runs over fields.Length rather than names.Length. Passing fewer fields than names is therefore allowed: the extra children are still created but left unbound. Passing more fields than names would index past the end of parts and throw, so every caller has to keep fields no longer than names. All current callers pass equal counts. The index-to-field mapping must match the old code exactly. For the indicator that is Panel, FirstWaveArrow, CurrentStateArrow, TextPanel, NPC mapped to m_attractToIndicatorPanel, m_attractToFirstWaveArrow, m_attractToCurrentStateArrow, m_indicatorTextPanel, m_npc. For the starting-game view the expanded names must equal "m_attractTo" plus each old suffix, for example m_attractToStartingGameFinishTextPanel.

Nothing outside this file should need to change. Set and Ui keep their signatures. All callers of Children are the four views here, so the new signature is updated in one pass. I should still search the file to confirm there are no other callers. Children passes false to Ui exactly as before, so the children are still created inactive.

A test should build the scene and assert that every serialized field on the four views refers to the correctly named child under that view. For example, m_attractToLeverHand should be the "Hand" child, and m_attractToStartingGameFinishArrow should be "FinishArrow". It should also assert that those children start inactive and that the text and label objects sit under the expected parts. That pins the behaviour to what it was before the refactor.